The profile-status registry code opens registry keys and never closes them. Saving, deleting and loading statuses each open the SelectiveProfileStatus subkey under HKLM, and opening that subkey also opens the HKLM base key. Neither handle is released. Each call therefore leaks native handles until the garbage collector finalizes them, which matters for a long-running process that touches profile statuses often. Every key opened for these operations should be released deterministically once the operation finishes, or when it fails. The observable behaviour of saving, deleting and loading should stay exactly as it is today.

Right now GetProfileRegistryKey picks Registry64 or Registry32 from Environment.Is64BitOperatingSystem, asks registryManager.OpenBaseKey for the LocalMachine base key, then opens the SelectiveProfileStatus subkey writable, falling back to CreateSubKey. Nothing disposes the base key. SaveProfileStatusInRegistry, DeleteProfileStatusesFromRegistry and LoadAllStatusesFromRegistry each keep the returned subkey in a local and let it fall out of scope. So every call leaks two RegistryKey handles until finalization. That is the whole cause: nothing more elaborate is wrong.

The base key is only needed to reach the subkey. I can wrap OpenBaseKey in a using block inside GetProfileRegistryKey and return the subkey from inside it. A subkey opened from a parent stays valid after the parent is disposed, since it holds its own handle, so the caller still gets a usable key. The callers own the subkey, so each public method wraps the call in a using. In the save and delete methods the foreach is the single embedded statement, so I can put using directly in front of it without adding braces and keep the change small. In the load method I use a braced using, because the value enumeration and the loop both need the key. The return of the statuses list stays after the block.

I could cache the subkey in a field and make the class IDisposable. That would change the lifetime contract for whoever constructs this class and would need changes elsewhere, so per-call open and close is the simpler fit.

Edge cases: if OpenSubKey and CreateSubKey both return null, using on a null reference is fine, and the later calls behave as they do now. Load still throws on a value name that is not a GUID or on data without '|'. The comment describing that stays. With the using in place, the key is now released on that throw path too. Whether registryManager returns real RegistryKey instances or wrappers is worth a glance, since disposal must not break a mock that hands back a shared instance.

A test should check that the subkey handed back from the registry manager is disposed after each of the three public methods, and that the base key is disposed after GetProfileRegistryKey. It should also check that a load which throws on a malformed entry still disposes the subkey. Round-tripping save, load and delete against the real registry should give the same results as before.